The mini-game setup code that creates all the on-screen objects from prefabs ends every instantiation with an "as GameObject" cast. The object being copied is already a GameObject, so the cast adds nothing. It makes long lines longer, and if a type is ever wrong it would hide the mistake by quietly producing null. I want these calls to read cleanly and to rely on the compiler's type checking, with no change to what gets created, where it is placed, or how the game behaves. The same cleanup should apply across the other mini-games that follow this pattern.

GamePlayUcitaj builds the whole play screen in one pass. It creates the background, the back button, the score and time panels, skip, the tiles in miniGameElementi, the leave, times-up, level-finished, watch-out, relaxed-mode, skip and first-level-explanation overlays, one prikazPoena label per tile, the three large stars and their ghosts, and the two star pools for score and time. Every one of these calls is Instantiate(template, position, Quaternion.identity) followed by "as GameObject". The results go into fields and arrays that the rest of the class treats as GameObject. It reads their transforms, sets localEulerAngles on watchOutStrelica and on the big stars, and shows or hides them later.

The cast is there because Instantiate once returned a plain Object. As long as the template is typed as a GameObject, the generic overload returns a GameObject directly, so "as GameObject" is a no-op. It is also a slightly hazardous one. If a template field were ever declared with a different type, "as" would silently give null, and the failure would only show up later as a null reference somewhere far from the cause. Without the cast, a type mismatch becomes a compile error on the line that caused it.

I am dropping the cast rather than changing the call in some other way. I considered writing Instantiate<GameObject>(...) explicitly, or wrapping creation in a helper that takes a prefab and coordinates. The explicit type argument adds noise for no gain, because inference already picks GameObject. A helper would change the structure of a long method that otherwise only assigns fields, and it would not match the sibling mini-games. MiniGame01 receives the same cleanup at the same time, so the whole project keeps one consistent style.

The main thing to confirm is that every template is typed as a GameObject. That covers mustraPozadina, mustraScore, mustraTime, mustraWatchOutStrelica, mustraPrikazPoena, mustraZvezdicaVelika and its ghost, mustraZvezdicaScore and mustraZvezdicaTime. It also covers the array-backed ones indexed with [0] or [i], such as mustraBackToMainMenu, mustraSkip, mustraMiniGameElementi, the Yes/No/TryAgain/Continue/OK arrays, mustraSkipSkip and mustraSkipResume. I still need to check their declarations. If any of them is declared as Object or as a component type, that line will either fail to compile or return the wrong type, and I would rather find that now than keep the cast masking it.

Runtime behaviour should not move at all. The positions, including the tiles that start at the origin because the position arrays are still zero and the prikazPoena labels at (0,0,0), are passed exactly as before. The 20-degree and 180-degree rotations, the loop bounds BROJ_ELEMENATA, MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, and the text positioning lines stay untouched. The other mini-games probably contain the same pattern in their own setup methods and deserve the same pass, but each needs its template types checked individually.

For verification, a clean compile of the project is the first check that matters, since it proves every template resolves to GameObject. After that, a play-through of this mini-game should confirm the following: all overlays and buttons appear where they did, no field ends up null, the tiles land on their computed positions once PostaviElementeNaPreracunatimPozicijama runs, the watch-out arrow points the same way, the side stars keep their tilt over their ghosts, and the star transfer at level completion still draws from the full pools. An edit-mode test could instantiate the scene object, call GamePlayUcitaj, and assert that every created field is non-null and sits at its expected position.